The staff ability view does not fill in the selected staff member's CA and PA when it opens. Its step up and down controls should move both values together, stay within 1 and 200, and refresh everything bound, including the PA minus CA difference text.

Today `DecreaseAttributes` calls `SetValues(-1, true)`, and increasing probably does the same with a positive step. Nothing in this class steps `ca` and `pa` within the 1 to 200 range, and nothing copies the staff member's `CA` and `PA` into the view. `SaveViewChanges` already treats a missing staff member as "write nothing". Loading should match: with `currentStaff` null the view keeps its values, otherwise it takes `CA` and `PA` from the staff member.

For stepping I'll use `ValueStepper.MoveTowards` on the backing fields with a max of 200 and a min of 1, as the sibling view models do. That skips the property setters, so I raise `RaisePropertyChanged(null)` once. This single notification also refreshes the derived "(pa - ca)" string, which per-property setters might miss. Tests should check:
- loading with and without a staff member;
- decreasing at 1 stays at 1;
- increasing at 200 stays at 200;
- a null-named change event fires.